The recruit screen's hint for the guaranteed S-level summon gives one draw too few. With 0 draws made it should say 20 more draws are needed, and with 19 made it should say 1 more. Players are misled about when the guarantee arrives.

In ZhaoMuJieMian, while ZhaoMuCiShuZong is below 20, the hint text is built from 20 minus the total minus 1. The comment on it even gives total 5 producing 14. The guarantee lands on the 20th draw, so after 19 draws exactly one more is needed. The extra minus one is an off-by-one error. At 19 it shows 0, which tells the player no draws are needed, and that is clearly wrong. I'll drop the minus one so the number is simply 20 minus the total, and fix the comment's example to 15. The branch for a total of 20 or more uses the pity counter, and I leave it alone.

In RecruitTests I'll check the hint text right after opening the recruit screen, before any draw. The fresh-start test should expect "再招募20次必定获得S级召唤兽". The test that presets the total to 19 should expect "再招募1次必定获得S级召唤兽". Together they pin both ends of the range.